On the reset-password screen, the cleanup that re-enables input and clears the status text can run on a background thread and also runs when it has no work to do. A stale email also carries over between visits. Each time the screen is shown it should start clean, with any UI updates made safely on the main thread.

Right now, after awaiting whichever of returnToken or resetPasswordToken finishes first, the method always attaches a continuation to resetPasswordToken that calls SetInteractableState(true) and SetStatusText(). That continuation has no scheduler, so it may run on a thread-pool thread and touch UI off the main thread. It is also registered when the reset already finished, even though the comment says it is there so a screen left by Return is usable the next time it is shown. I'll guard it with !resetPasswordToken.IsCompleted and pass TaskScheduler.FromCurrentSynchronizationContext() so it resumes on the UI context. That assumes this method runs on the main thread, which I should confirm.

Separately, Show() resets the status text but leaves _email from the previous visit. Setting _email to null there gives each visit a clean state. A test should check that the continuation is skipped once the reset has completed. It should also check that it runs on the main context when Return wins, and that _email is null after Show.